The admin dialog code in this namespace carries explicit casts on the results of `CATEventManager.getImpl(...)` and `CATEventManager.getThematics(...)`, though the values are assigned straight to `CATEventManagerImpl` and `CATEventThematics` variables. These casts clutter `onCreate`, `setState` and the matching getter, and may hide type mismatches. The wanted outcome is the same behaviour with the assignments written without casts.

Right now `onCreate` casts the result of `CATEventManager.getImpl(iDialog.getSession().getEnv())` to `CATEventManagerImpl`. `setState` and the getter just below it do the same with `CATEventManager.getThematics(...)`, casting to `CATEventThematics`. After that the code works on the typed locals: `getConnectionDriver()` on the manager, and `setActive`/`isActive` on the thematics, based on `iCol`. I am dropping these casts on the premise that the two static methods are typed to return those exact types. That has to be checked in the `CATEventManager` declarations before I rely on it. If either method still returns a base type or `System.Object`, removing the cast will not compile, and the build will say so. The `(System.String)` cast on `_thematics.elementAt(row)` stays, because it comes out of an untyped collection.

I am not adding a type check or an `as` conversion. The intent is that the declared type carries the guarantee, and a runtime guard would only hide a mismatch. The change only affects how the code reads. Row parsing through `Int32.Parse(iKey)`, the column dispatch and the driver-array handling all stay as they are. A test should open the dialog, toggle column 0 for a row, read it back, and confirm that `isActive` reflects the toggled value.